The world tests do not cover combat damage or levelling. Two gaps need tests. One is a monster taking health loss through death: its health should track each change, it should bottom out at zero, and once dead it should no longer block its tile. The other is experience gained past the level's maximum: it should raise the level and carry the leftover experience forward. Without tests, regressions in either area go unnoticed.

The existing WorldTests drive the scene by sending it server packets and then checking object state and the map's object rows, as the movement test does with ObjectsRows. I want the same style for combat. I look up the boar with FindObject(2), strike it, and apply a HealthChanged of -12, which should leave 18. That implies the fixture gives the boar a starting health of 30, which I still need to check. A second change of -40 overshoots, and the edge I care about is that health clamps at 0 rather than going negative. After ObjectDied, the death animation runs over frames, so I pump the client until CurrentAction is Dead before asserting Dead and that IsBlocking at (13, 10) is false. Asserting straight after Process would probably race the animation.

For experience, I reset the user to level 1 with zero experience and MaxExperience taken from GetMaxExperienceForLevel(1). I then grant the level-1 maximum plus 30. The test should pin three things: the level becomes 2, exactly 30 carries over instead of being discarded, and MaxExperience updates to the level-2 value. I use the helper rather than literal thresholds so the test keeps working if the table changes. Only one extra level is exercised, and multi-level overflow is left untested.